The interop assembly for the XML values ActiveX component is missing a coclass-level interface. C# callers cannot write `new IoXml()`. They also cannot reach the IP, Port, Username, Password and OldVerSupport connection properties or subscribe to the IIoXmlEvents events through a single typed reference. Exposing all of this the way other COM wrappers do would let client code configure the connection and handle status, values, setup and error notifications without casting.

The file currently declares the error enum IoXmlErrorT and, probably elsewhere, the IIoXml dispatch interface, the IoXmlClass coclass and the IIoXmlEvents delegates. There is no interface tying them together. Without a CoClass-attributed interface, `new` has nothing to bind to, and the connection properties and events stay split across separate types. I'm following the usual tlbimp pattern: a ComImport interface named IoXml, deriving from IIoXml, with CoClass(typeof(IoXmlClass)). It declares the BStr-marshalled string properties, the int Port and OldVerSupport properties, and the four event declarations for OnStatus, OnValuesXml, OnSetupXml and OnError.

The alternative is to make callers instantiate IoXmlClass directly. That would break the idiomatic `new IoXml()` usage and scatter casts through client code. The Guid on the interface must match the type library's default interface, and the event handler delegate names must match the existing IIoXmlEvents_*EventHandler types. IoXmlClass probably needs to implement IoXml and its ComSourceInterfaces, which still needs checking. A test should create `new IoXml()`, set IP and Port, read them back, and attach an OnStatus handler without an InvalidCastException.